The match tests keep their own copy of the music static-data row, a ProtoBuf class that only mirrors StaticData.MusicInfo by name and field numbers. If the game's row type changes, the tests keep writing the old layout and still pass. The tests should write the game's real MusicInfo rows. The class should also say which job it covers: the Osu tutorial match.

Today MatchTests declares a private ProtoContract class MusicInfo with ProtoMembers 1 to 4 (Id, MusicName, SongerName, SongResName). StartTutorial passes a list of these to TestEnv.WriteStaticData, which names the .bytes file after typeof(T).Name. So this only works because the copy has the same class name and field numbers as StaticData.MusicInfo. Nothing ties the two together. A renumbered field in the game would leave this test silently writing data the game misreads.

I'll drop the copy and the ProtoBuf using, and build a real StaticData.MusicInfo instead. WriteStaticData then takes the file name from the real type. I'll fill the row through Ui.Row, which sets fields by name, rather than an object initializer, because the real row's fields are probably not settable from the test. The field values stay the same: Id 1, "Song", "Singer", "song1". So the tutorial's lookup of "Music/song1", "Dance/song1" and the dance clips is unchanged. UICoreTests has the same kind of mirror for SystemTipsEntry and gets the same treatment. I'll also add a summary saying the class covers job 10, the Osu tutorial match from window start to end, skip or quit. What the tests should pin down is that the tutorial loads its song from rows serialized with the game's own type.